When the program runs under a locale that uses a comma as its decimal separator, such as German, the database upgrade writes the schema version as something like "2,2" instead of "2.2". The database then reports the wrong version after upgrading. The version should be stored the same way whatever the user's regional settings are.

The update routine builds an UPDATE statement for tblServerProperties that sets spValue on the row whose spName is 'Version'. The value comes from App.SupportedSchemaVersion.ToString(). That is a float formatted with the current thread culture, so under de-DE the text becomes "2,2". When the value is read back it is probably parsed expecting a period, which gives a wrong or unparseable version. The cause is culture-dependent formatting. Passing CultureInfo.InvariantCulture to ToString fixes it at the source and keeps the string concatenation as it is. Switching the whole query to parameters would be a larger change, and the column probably still holds text either way. The code that reads the value back probably needs a look too, to confirm it also parses with the invariant culture.

A test should run DatabaseUpdate.Update from schema 2.0 with the thread culture set to de-DE. It should restore the original culture in a finally block and then check that the reopened HMDatabase reports SchemaVersion equal to App.SupportedSchemaVersion.